Repair order sets charge their gem (favor) prices against the wrong currency. Buying a stage's repeatable items with gems, delivering an order with gems, or completing a stage with gems currently checks and spends coins, so the HUD's gem count never moves. The gem buttons should cost gems and leave coins alone. The bridge-repair test should also confirm that the repaired bridge, when tapped, needs no road connection.

In the repair order set delegate, every favor-priced path calls CanSpendRequirements and SpendRequirements with CurrencyType.Coin. Those paths are CanDeliverOrderWithFavor and its delivery, CanCompleteStageWithFavor and its stage-complete spend, and the repeatable-item purchase where favorCost is RepeatableItemFavorCost times quantity. The values passed are named favor costs, and the comments say "favor". Only the currency enum is wrong. The fix is to switch all six calls to CurrencyType.Favor. I don't want a separate gem-spending path here, because the existing requirement helpers already take the currency type. The change event messages already carry the favor cost, so they stay as they are.

Nothing else here should change. Missing-item storage and AwardItems after the spend are currency-independent. The affordability check still bails out before any change event is queued.

The bridge-repair test presses the repeatable-item gem button twice, so it should pin the spend. I'll read the HUD's actual favor value through DisplayValueManager.GetActualValue with kFavorKey before the presses, then assert it dropped by 6 afterwards. The test comment states planks cost 3 each, and I'll check that figure against the stage data. With the old Coin bug, this assertion fails because favor stays unchanged.

While I'm in the test, I'll extend the final tap on the repaired bridge. It should show no DisconnectedRoadsView, and the cell should carry no DisconnectedCellBehaviour. That documents that the repaired bridge needs no road, alongside the existing no-error check.